When the annuity interest-rate-not-valid result is dropped from a work item's result list, the item is marked as not errored, and warnings are cleared, even if the list still holds real errors. Genuine errors must stay visible and keep the item flagged as errored.

Right now, when I find the "/Annuity/AnnuityInterestRateNotValid" result in the first result list, I remove it and set Errored on the work item state to false without condition. Later, if anyErrors was set because a warning came before the rate error, I clear the whole result list and again force Errored to false. Both steps assume the rate error was the only real problem. If the list also holds another result at error level, that error gets hidden. Either the flag goes wrong, or the entries are wiped out entirely.

The fix is to ask the list itself. After removing the rate entry, I set Errored from ResultList.HasError rather than false. I skip the clear-all unless HasError is false, so leftover warnings are still dropped but real errors stay. I'm relying on HasError to reflect error-level entries only, which I should confirm. Tests should cover: the rate error alone, which gives not errored and an empty list; the rate error plus another error, which keeps the item errored and the list intact; and warning, then the rate error, then another error, which means no clear.